The shared date-validation helper in FunzioniGenerali is still called IsDateBratevia. That name no longer fits the project, and every form that validates a date uses it. The helper should be known by the project's current name everywhere: in the list filters, the lost-focus cleanup of date fields, the save checks and the report formatting. No caller should be left on the old name. Only the name should change. Dates that pass or fail today should pass or fail the same way, so the filters and saves keep working as before.

In this form, the query builder adds date bounds on TabellaSchedaAssistenza.DataSchedaAssistenza from Dal and Al. It calls FunzioniGenerali.IsDateBratevia on each box and covers three cases: both dates valid, only the from-date valid, and only the to-date valid. Each case appends its own datevalue condition. When CodiceSchedaAssistenza.Text is "INT", it applies the same three cases to DataInterventoRiparazione, using DalIntervento and AlIntervento. Nothing in this logic is wrong. The only problem is that every check goes through the old helper name, which is being retired in favour of IsDateCris.

I am doing a straight rename at every call site and not keeping the old name as a thin wrapper that forwards to the new one. With a wrapper, both names would stay valid, and new code would keep using the old one. The conditions stay exactly as they are. I am not merging the three branches or changing the And and Not combinations, because this step should make no change in behaviour. The query keeps putting Dal.Text and the other box values straight into datevalue as text, as it does now. Reworking that is a separate job and is out of scope here.

The rename reaches well beyond this file. The same form also calls the helper without qualification in its lost-focus handlers for Al, DalIntervento and AlIntervento. Those calls probably resolve through a module import, so both the qualified and the unqualified forms have to be found. Other callers include F_SchedaProduzione (the lot expiry check and the UPDATE text), F_PrimaNota (the save guard and the DataSaldo handling), F_SchedaAutomezzo, F_InserimentoScadenza, F_ElencoDocumenti, F_GestioneEvasi and the StampaScadenzario report. The comments that name the helper should change with the code so they don't point to a name that no longer exists. I still need to check the helper's own definition, and make sure it keeps the same signature and behaviour under the new name.

The first check is that the solution builds with no remaining reference to IsDateBratevia. At runtime, the list should return the same rows as before for four inputs: both dates filled, only the from-date, only the to-date, and a blank or invalid value, which adds no condition. The intervention-date filter should still apply only when the code is "INT". The lost-focus handlers should still clear text the check rejects. For example, an unparseable entry in AlIntervento should end up empty.